The Android onboarding page that offers to add a card to Google Pay only shows the message as plain static text, with no button, so the user has no way to act on it. The page should show the message with a button that starts in-app provisioning of the eligible card into Google Pay, right from the onboarding.

Today this onboarding view model leaves TitleLabel and the HTML description empty and puts a single element in Controls. That element is ControlType.StaticText with Strings.OnBoarding_Inapprov_msg_droid and OnBoardingElementType.Default, so the adapter probably renders it as a text-only cell. The fix in this view model is to give that element the in-app provisioning control type, ControlType.Inappprov, so the adapter renders a row with a button. I'll update the doc comment to match. The activity's messenger handler, OnButtonBoardingClicked, currently dispatches on Item3 (the Exit check). I'll check Item1 for Inappprov before that check, run GoFromOnBoardingToInAppProvisioningCommand with ViewModel.InAppCsnToAddToWallet, and return.

I keep Item3 as Default rather than adding another element type. The row's action depends on what the control is, not on how the page moves. Each time the pages reset I also set _finishTextview.Text to Strings.FinishKeyValue. I still need to confirm that the adapter has a layout for Inappprov that exposes onboarding_cell_text and onboarding_cell_button. A test should cover a card that becomes issued after a first sign-in. At the next start it should reach GenericOnBoardingActivity, show the Google Pay text, and after a tap on onboarding_cell_button record exactly one GooglePay digitalization for that card.